The BillingEventTypes member for partly editing the cost of everlasting-account privileges has a stray "8" inside its name, "Privele8ge". It is confusing and easy to mistype. The name should read cleanly, and its value of 256 and every use of it should behave exactly as before.

The enum member BL_ET_EverladingAccountsPrivele8gePartlyCostEditing has the value 256. AdminBillingStatisticsDataFormatter uses it in its chain of bitmask tests. It checks whether eventType has the bit set, and if so it takes that value as the index. Only the identifier is wrong. The "8" in "Privele8ge" is unclear and looks like a slip. I'm renaming it to BL_ET_EverladingAccountsPrivelegePartlyCostEditing and keeping the numeric value, so the flag's meaning and the order of the checks stay the same.

I'm fixing only the stray character. "Everlading" and "Privelege" are also misspelled, but correcting them would rename more, so I'm leaving them. Every other reference to the old member has to change in the same step or the build breaks, so I still need to search the whole project for it. I also need to check whether the name appears anywhere as a string, for example in Enum.Parse, resource keys or stored text, because the compiler won't catch those. A test should confirm that an eventType with only bit 256 set gives index 256, and that OfflineCashAdded (1024) still wins when both bits are set.